Balloon notifications sometimes fail to appear when notifications are displayed, because the flag that allows showing them can be stale or never set. Also, previously gathered balloon notifications get thrown away and replaced with an empty list. Notifications should show reliably and keep their data.

In DisplaysNotifications, _IsEnableEmergingNotifications is copied from _CanShowNotifications before SearchNotificationsTypeBallon runs. Right now _CanShowNotifications is only set inside the search method's branch that also updates _LastMinuteSearch. So on the first display, or when that branch is skipped, the enable flag comes from an old or default value. I'll evaluate ICanNotificationsCanTypeBallon at the top of DisplaysNotifications, after the read-required handling, so the flag is current before it gets copied. The search branch can keep its own evaluation. Calling the check twice is cheap compared to having the order-dependent flag depend on when the search last ran.

The search's else branch currently overwrites _NotificationsInfoList with a new empty list every time it runs. That drops notifications that were already collected, so DisplaysNotificationsTypeBallon may have nothing to show. I'll only create the list when it is null. That keeps existing entries and still leaves later code a non-null list. Tests should check two things. First, a display call right after construction sees the current permission. Second, repeated calls that take the else branch keep previously loaded entries and still start from an empty list when none exists.